The entity classes in PelbeRex.Data.SqlClient, Goods2Properties among them, still derive from the old System.Data.Objects.DataClasses types. They need to compile against Entity Framework 6's System.Data.Entity.Core namespace so the data layer builds and runs on the EF6 package.

Goods2Properties currently imports System.Data.Objects.DataClasses and derives from global::System.Data.Objects.DataClasses.EntityObject. Its EdmEntityTypeAttribute also resolves through that using. EF6 moved the ObjectContext-era types, such as EntityObject, EntityReference, EntityCollection and the Edm attributes, under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 instead of the framework's System.Data.Entity assembly, the old names probably stop resolving. I could add a using alias or keep both assemblies referenced, but mixing them would give two distinct EntityObject types. So I am rewriting both the using and the fully qualified base-class name to the new namespace.

The same rewrite has to happen in every sibling entity: GoodType, GoodProperty, CustomerAnswer and the freight classes. That includes fully qualified EntityReference and EntityCollection properties and qualified attribute usages. The partial files with Korean comments need it too. Any ObjectContext code probably needs a similar look. The check is that the project builds and an entity such as Goods2Properties still loads and attaches through the context.